Stage tests that boot to the lobby cannot set up server replies that the sign-in itself reads. The boot helper signs in and waits for the lobby in one step, so by the time a test could add a reply, the sign-in is already over. For example, a test cannot give an event list carrying a coin-doubling event. Tests need a way to hand the boot helper extra (API URL, reply) pairs that the server uses from the sign-in on. That lets reward behaviour under active events be tested.

Right now StageStart.Boot builds a GameHost and registers the GameNormalStage scene with the coin prefabs. It then calls host.BootToLobby("123", 30f), which starts the game, signs in and runs to the lobby in one call. Only after that does it set the /api/ongame/start reply that lists every tutorial quest as done. Any reply set by a caller after Boot returns comes too late for the requests the sign-in makes, such as /api/event/list. I could add a hook parameter to BootToLobby, but it is simpler to split the boot inside this helper. I call host.StartGame() and set the ongame/start reply. Then I apply the caller's replies, wait with RunUntilScene("GameLogo", 10f), call host.SignIn("123"), and wait with RunUntilScene("GameLobby", 30f). Each wait throws its own message if it times out, so a failure shows which step hung.

The replies come in as a params string array of alternating URL and body pairs. Current callers that pass nothing keep the same behaviour. A test can build a pair, for example an event-list reply, and pass it straight in. The caller's pairs are applied after the default ongame/start reply, so a caller could override it. An odd-length array would index past the end. Callers always pass pairs, so I leave that unchecked. A test should boot with a COIN_DOUBLE_OBTAIN event. It should then check that a JackpotAlphabet reward of 250 adds 300 to the coin box: 100 showered on the bar and the other 150 doubled.